Map parsing misplaces particles in two cases. A curve short enough to get exactly one sample ends up with a non-numeric position instead of a particle at its start. A line whose next entry is a sector-end marker is drawn toward the marker rather than the next real point. Both should land where the map author placed them.

The curve sampler sets n from the distance divided by CURVESAMPLESPACING. It then spreads u over i/(n-1), so when n is 1 the single sample computes 0/0 and the Hermite position becomes NaN. The existing comment already admits n must be at least 2. I could force n up to 2, but that adds a particle the spacing didn't ask for. Instead, when n is 1 I pin u to 0, so the lone sample sits at the start point a. When n is 0 the loop simply doesn't run. In the TYPE_LINE branch, SpawnLine gets g[i+1] blindly. If the following entry is TYPE_ENDSECTOR, the line aims at that marker. I'll skip forward past any TYPE_ENDSECTOR entries to the next real point.

One edge still needs a look: a line that is the last real entry before the array ends. Could the skip loop run off the end? I should check how the arrays are terminated. A test should use a bitmap with a one-sample curve and expect a particle at its start, at a real coordinate. The expected positions for the SpawnLine in that fixture are being updated alongside this change.